The test comments in the Lorrovan.Tests suite open with labels such as "J26:", "J27:", "J28:" and "J23:". These labels mean nothing to anyone reading the tests now, and they get in the way of the plain description of what each test checks. The comments should simply state the behaviour under test, so a reader can understand a test from its comment alone. The tests themselves and what they assert should stay exactly as they are.

Several test methods in this file carry a comment that starts with a J-number prefix before the actual description. SettingsKeepTheirValuesAfterReopenAndRestart and SettingsAreLockedWhilePlaying have "J26:", VolumePopupSettingsShowInDetailedSettings has "J28:", ChosenDeviceBecomesTheOutput has "J27:", and BatchAnalysisWritesEachAlbumsGain and CancelStopsTheAnalysisKeepingWhatWasWritten have "J23:". Nothing in the file explains these labels, so they are opaque to a reader. The prose after each label already describes the behaviour well on its own.

I'm going to drop the prefix from each comment and capitalise the first word of the sentence that remains. For example, "J26: upsampling by powers of two…" becomes "Upsampling by powers of two…", and "J26: while a track plays…" becomes "While a track plays…". I'm not going to swap the labels for a different tag or a cross-reference, because that would bring back the same problem of meaning that lives somewhere else. The continuation lines of each comment stay as they are. No attributes, method names or test bodies change, so behaviour is untouched and no new test is needed. The existing [Fact] methods should compile and run exactly as before.

The same kind of label probably appears in other test files or in source comments elsewhere in the project. I still need to search for those and clean them up the same way so the style is consistent. Within this file, I need to check that every comment with a "J" prefix gets updated and that no other comment still starts with one.